The test application's point-comparison code carries leftover clutter that makes it harder to read than it should be. Some type names are written out in full even though shorter forms are already used nearby. One division has extra casts and parentheses. In two loops a new point is created and then immediately overwritten. I'd like these spots tidied so the code reads consistently and the intent is obvious. Behaviour must not change: the chunk size, the entity filtering and the contents and location of the results file should all stay exactly as they are.

The code computes `half` as the floor of `PointsOnStem` divided by `c`. It casts both operands to double and wraps them in a redundant pair of parentheses. Casting only the numerator is enough to force floating-point division, so the result is the same value. The two `foreach` loops over `singleViewportLayout1.Entities` name the loop variable's type as `devDept.Eyeshot.Entities.Entity`. Yet the same file refers to `Mesh` unqualified, so the `devDept.Eyeshot.Entities` namespace is probably already imported, and plain `Entity` should resolve to the same type. I still need to confirm that no other imported namespace also exposes an `Entity` that would make the short name ambiguous. The results writer is declared as `StreamWriter` but constructed as `System.IO.StreamWriter`, and the short name on the left already proves `System.IO` is in scope.

Inside the per-point loops, `pv` is first set to `new Point3D()` and then immediately reassigned from `inputVerticalList[j]` or `VerticalList[j]`. The first object is thrown away unused. Assigning the list element directly gives the same reference in `pv`, just without the extra allocation on every iteration.

I am deliberately leaving the surrounding logic alone. That includes the exact-type check that skips classes derived from `Mesh`, the "pitorito.txt" path and header, and the chunking scheme. The task is readability, and changing behaviour would need its own justification. No other files need to change. A test should pin down that `half` matches for representative values, such as 10 points with `c` = 8 giving 1. It should also confirm that the written results file is byte-identical before and after for a fixed model and input list.